Several explanatory comments in the VIP order handling and the background upload thread point at other statements by line number ("line 140", "line 154", "line 160", "line 348"). Those numbers no longer match where the statements actually are, so anyone reading the ordering warnings is sent to the wrong place, or to nothing. The comments should point at the statements they mean in terms that stay correct as the file is edited. The ordering they warn about is easy to break without noticing, so the warnings need to be trustworthy.

In the VIP order path, three comments guard ordering dependencies. First, orderid has to copy billid before billid is overwritten with the posid and receipt. Second, in the 提货卡 branch, paid has to be captured before sum_sell is set to 0. Third, in the 积分 branch, the integral_all update has to read sum_price before sum_price is replaced. Each comment cites a fixed line number, and each number is stale. The assignment that overwrites billid is the statement right after the orderid and integral lines, not line 140. The upload thread's comment about the 400 ms no-wait delay likewise cites "line 348" for where the local batch can fail and clear ab_ServerExec.

I could renumber the references, but the next edit would break them again. Instead I'll describe each target by where it sits: "the line below", "the balance update below", "the line after it", "further down". That holds up under insertions elsewhere in the file and still sends the reader to the right statement. For the upload thread, "further down" is deliberately loose. I should still check that the failure path that clears ab_ServerExec really does come after this comment.

The same kind of stale reference appears in the discount-scaling code elsewhere ("line 51" for the first update that copies sum_sell into sum_price), and it gets the same treatment. This is comment-only, so behaviour is unchanged and there is nothing new for a test to pin down. The check is that the project still builds and that each new phrase points at the statement it means.